The GUI tests cannot check anything that finishes in the background, such as the MYOB test-connection result. The result reaches the form after the click returns, so a test cannot assert on it yet. Tests need a way to wait on the UI thread, with a time limit, until the result appears.

Gui already runs a test body on its own UI thread through Run, and offers helpers like Ok and the wizard Answers. Nothing lets a body wait for work that background workers report back through the UI thread. Clicking btn_test_connection returns at once, and txt_test fills in later. If I block the thread with a plain sleep, the report never gets marshalled in, so the wait has to pump messages. I'll add a shared WaitFor. It loops while the condition is false and the deadline hasn't passed, calling Application.DoEvents and then sleeping briefly.

The default limit is 30 seconds and callers can override it. When time runs out, a silent return would let a later assertion fail with no clue. Instead it calls Assert.True on the condition, and an optional shown function supplies the current text for the message. The condition is checked once more at the end, so a last-moment success still passes. The new setup test should wait for either "Connected to" or "FAILED" so it doesn't hang on failure. It should then assert the exact success text.